The desktop UI service that builds stiffness, cracking and buckling data for concrete members no longer compiles against the current calculation library. The library's creep-aware cracking-moment and uncracked-stiffness methods have renamed their parameters to the Eurocode symbols. The buckling method enum and the Annex B fire-width method enum have also been renamed, so the old member names are gone. Update this consumer so that it builds again and behaves exactly as before. Cracking moments, uncracked stiffness, nominal-stiffness buckling and fire settings must stay the same. Only the names used at the call sites change.

Today the service calls crackingMomentServices.GetMcr_Biaxial_IncludingCreep and concreteBeamStiffnessServices.GetIyUncracked_IncludingCreep and GetIzUncracked_IncludingCreep with named arguments such as normalForce, strongAxisBendingMoment, weakAxisBendingMoment, relativeHumidity, ageInDays and longTermRatio. It selects buckling handling with ConcreteBucklingMethod.MethodB. It builds FireSettings with AnnexB_azMethod.LDM. The library now uses Eurocode notation. The parameters are NEd, MyEd, MzEd, RH, t0 and M0Eqp_M0Ed_Ratio. The enum members are descriptive: NominalStiffness for what used to be method B, and EqB13_Column for the az method the fire settings should use. Because the calls use named arguments, the old names are now compile errors rather than silent mismatches.

The fix is to rename the arguments at each call site and switch to the new enum members. The values passed stay the same: f.NormalForce, the strong-axis and weak-axis moments, relativeHumidity, ageInDays and longTermRatio. I keep named arguments instead of switching to positional ones. The named form guards against the swaps that are easy to make here, such as MyEd against MzEd or RH against t0, all of which have compatible numeric types. I also check the mapping carefully: the strong axis goes to MyEd and the weak axis to MzEd, matching the y and z naming used for gadI_y and gadI_z. The comment about storing the cracking moment as returned and comparing by absolute value still describes the code unchanged.

For the enums, I need to confirm that NominalStiffness really is the old MethodB, which is probably the nominal-stiffness method in EN 1992-1-1. I also need to confirm that EqB13_Column is the intended replacement for LDM in the fire setup. Picking the wrong member would compile but quietly change the buckling branch or the fire reduction zone. Other places in the project that reference these enum members or call these services with the old parameter names probably need the same update, and I still need to search for them.

A test should pin down that, for a fixed member and forces, the cracking moment and the uncracked EI values for y and z match the results from before the rename. Another test should show that the NominalStiffness setting still enters the buckling branch. A third should show that the fire settings carry the chosen az method.